Two generator tests repeat the same cleanup word for word. Each turns lowercase, uppercase and numeric back on, then polls fresh generators until the stored settings show all three enabled. Later tests read those shared stored settings, so the reset matters, and the copies can drift apart if one is changed and the other is not. I want that reset written once and used by both tests. Test behaviour should stay as it is, including the waiting-until-stored semantics and the sign-out that follows in the finally block.

Right now the test that checks persistence ends by setting PasswordIncludeLowercase, PasswordIncludeUppercase and PasswordIncludeNumeric to true on `next`. It then loops up to 50 times, awaiting Generator() each time, until the result matches a pattern with all three true, and it waits 20 ms between tries. The other test does the same work on `generator` inside its finally block, just before AppSession.SignOutAsync(). The need is purely duplication. Because the stored settings are shared across generators, this reset protects every test that runs later, so the two copies must not diverge.

I'll extract a private static async helper in the test class that takes the GeneratorViewModel to reset and contains the tuple assignment and the polling loop unchanged. Both call sites become a single awaited call. I'm keeping the view model as a parameter rather than creating one inside the helper, because the reset has to go through the instance the test already holds so that its writes reach storage. I'll move the explanatory comment about shared settings into the helper's summary.

Edge cases stay as before. The loop still gives up silently after its 50 tries without asserting, and the order is unchanged: in the finally block the reset still runs before sign-out. Nothing outside this file should need changes. Since this only restructures tests, the existing tests are the check, and they should pass exactly as they did, with later generator tests still seeing letters and digits enabled.